Localized message lookup is being consolidated onto a single shared helper, and the old `ResourceText` entry point should no longer be used. Object-name validation in `ValidFunc` still goes through `ResourceText`, as do several forms and controls. They need to use the consolidated helper so the codebase has one lookup path. Users must see exactly the same validation messages as before, with the same message numbers and the same substituted name or character.

`Valid_ObjName` walks the name one character at a time. A character listed in `cstInValidChar` reports message 52 with the offending character. An underscore or an ASCII digit in first position reports 53. The i = 1 test comes before the last-position underscore test, so a one-character "_" gets 53 rather than 54. A trailing underscore reports 54. After the loop, a length over 256 reports 51 and a hit in `HitPreservedWord` reports 55. Each message is built by `ErrorControl.GetErrMsg` around `ResourceText.LocalizeText(CStr(n))`. I only want to switch that lookup to `DpiScaler.LocalizeText` and leave the ids, arguments and control flow exactly as they are.

I could leave a forwarding shim in `ResourceText`, but the other callers are moving off it directly. The same sweep also swaps `AppConnections.ConnState` for `SessionContext.ConnState`, so having two names for one lookup would only drift. Those callers use several call shapes: a single string id, an id with a fallback string, and a bare integer in `frmDgn_Exp_Input`. I still need to confirm that `DpiScaler.LocalizeText` accepts all three and resolves ids the same way. I also need to check for remaining `ResourceText` references elsewhere before the old type is probably retired. A test should drive each branch and assert the resulting `errDesc` text is unchanged: a special character, a leading digit, a lone "_", a trailing underscore, a 257-character name, and a reserved word.